When a picture scene is queued or being stitched, its control's thumbnail can still hold the first camera image, and the swap to the new thumbnail may not have happened by the time the stitcher releases images. The stitcher can then end up releasing a different image than the one actually displayed. The thumbnail should be swapped in before control returns, and the raw first-shot image should only be shown when the scene is not in the stitching queue.

Right now showThumb loads either the stitched result thumbnail or, for picture scenes, the first camera image (its thumb file if present, otherwise the raw path[0]). It then hands the swap to the ui helper. From a background thread, once the handle is created, ui uses BeginInvoke, so showThumb can return before pic_box_combine.Image has changed. The stitching code probably calls showThumb and then frees images. It can act while the old image is still on the box and the new one has not been set yet. Also, when the scene is pending or stitching, the fallback loads the first shot even though that image is about to be replaced. This probably keeps a file-backed image alive during stitching.

I'll add an optional wait parameter to ui, defaulting to false, so every other caller still gets BeginInvoke. When wait is set and an invoke is needed, it uses Invoke. showThumb passes true, so the swap and the dispose of the old image are finished when it returns. I keep this per-call instead of making ui always synchronous, because a blanket Invoke risks deadlocks wherever the UI thread waits on workers. The picture fallback also gets a check that StitcherStateFlag is V2Scene.StitcherState.None. In any other state thumb stays null and the box is cleared. I'll update the doc comment to match. A test should check that after showThumb returns from a worker thread the box already holds the new image, and that a queued scene shows no first-shot image.